On machines whose regional settings use a comma as the decimal separator, the percentage discount or surcharge sent to the fiscal printer comes out wrong, or conversion fails. The discount value string uses a dot, so it should be read the same way whatever the system culture is. Then receipts show correct percentages everywhere.

In both the discount branch and the surcharge branch, the code gets the receipt subtotal with CustomCommand(51, "00"). It turns that into a decimal by inserting a dot and replacing it with the current culture's separator. Then it computes perc with Convert.ToDecimal(discountValStr) / totalBon * 100. That Convert call parses with the current culture. When the separator is a comma, a value like "5.50" is probably read as 550, or fails outright, so the percentage is badly off. discountValStr appears to be written with a dot no matter the locale. So the right fix is to parse it with CultureInfo.InvariantCulture, not to rewrite the string the way the totalBon line does.

The totalBon parsing already adapts to the current culture, so I leave it alone. Formatting perc with "n2" still uses the current culture, and whether the printer accepts that output still needs a look. A test should run both branches with a comma-decimal culture, for example de-DE, and a dot-formatted discount. It should assert the computed percentage matches the invariant result.